When a shot hits an enemy whose collider and "Enemy" tag sit on the root object while its MovingEnemyTest script sits on a child sprite, neither the player's weapon nor another enemy's shot deals damage. Both should find the script under the struck object and damage that enemy.

Today, both PlayerWeaponScript and MovingEnemyTest call GetComponent<MovingEnemyTest> on the struck object after checking its "Enemy" tag. That only works when the collider, tag and script share one object. The test scene fakes this by giving the sprite its own slightly larger box so pellets reach it. In an enemy whose root holds the collider and tag and whose child holds the script, GetComponent returns null and doDamage is never reached. Switching both call sites to GetComponentInChildren covers the script sitting on the hit object itself and the script sitting on a child. I prefer that over moving scripts onto roots or adding extra colliders to sprites.

The scene setup also has to change. Each enemy's root gets the box and the tag, and the sprite gets none. A second enemy is added so one enemy's shot can strike another's root. A test should pin down that this enemy-on-enemy hit logs "Enemy Hit Enemy" and is followed directly by sndPain, which proves doDamage ran. With the sprite no longer having its own box, the existing test's expectation about a later shot changes too. It now expects no "Hit Enemy" in that step, probably because the only collider is the root's, and that collider is disabled on death.